On the post-match menu for multiplayer games, a lost Photon connection is only noticed for JetpackParty. In every other game type the disconnected check always reports false. Disconnections should be detected for all multiplayer game types, so the menu can react when the player has dropped offline.

Right now IsDisconnectedFromPhoton returns true only when the current game type is JetpackParty and jetpackPartyNetworkManager says it has lost its connection. For any other GameType the short-circuit makes it false unconditionally, and the comment says so. That means whatever on this menu depends on the check probably behaves as if the connection were fine even after Photon has dropped. I'll keep JetpackParty going through its network manager, since that manager may apply its own rules. For everything else I'll fall back to !PhotonNetwork.connected.

I'm not adding a network manager per game or making jetpackPartyNetworkManager generic. A direct check on PhotonNetwork is the smallest fix and needs no new wiring, and I'll update the comment to describe the new behaviour. Callers of IsDisconnectedFromPhoton still need a look, to confirm they handle a true result outside JetpackParty. A test should cover three cases. A non-JetpackParty game with Photon disconnected should give true. The same game while connected should give false. JetpackParty should still follow whatever its manager reports.